Content readers that declare themselves graphics-read or graphics-ready are handled like ordinary file readers. A graphics-read reader builds on assets that are already loaded, yet the loader still tries to open a content file for it. A graphics-ready reader's result is cached and shared between callers, though each caller needs its own fresh instance. The loader should honour both declarations.

Right now the ReaderWrapper constructor looks at only two bits of ContentReaderFlags. AlwaysReload sets the wrapper's AlwaysReload property, and NoFile sets NoFile. Any other bit is ignored. So a reader flagged GraphicsRead reaches the FileStream branch in Read and tries to open "Content/<name>.procyon". GraphicsRead readers take their input from assets that are already loaded, so that file probably does not exist. A reader flagged GraphicsReady is treated as cacheable, so every caller gets back the same object.

The narrowest fix is to fold the new flags into the two properties the loader already acts on. GraphicsReady should set AlwaysReload, and GraphicsRead should set NoFile. The enum keeps them as separate bits, so I widen each mask in the constructor rather than adding new branches to Read or to the loader. That keeps the mapping in one place. Because each check masks with an OR, a reader can combine flags freely. Going by the enum's doc comment, AlwaysReload also means the loader neither caches nor disposes the result. That fits objects each caller owns, but I still want to check how the loader uses AlwaysReload so that no disposal assumption breaks.

I also fully qualify Path.Combine as System.IO.Path, probably to avoid an ambiguous Path name in this namespace.

Tests should pin down three things. A GraphicsRead reader is invoked with a null BinaryReader and no file is opened. Two loads of a GraphicsReady asset return distinct instances. Plain readers still go through the file path.